The authority validation rules and validators still use the old condition-type and item-type/field names. These no longer match the reworked ValidationConditionType and ValidationXbrlItemTypeAndField values. The taxonomy entry rule needs to be brought in line with the new vocabulary so rules and validators agree again.

TaxonomyEntryValidationRule currently sets ConditionType to ValidationConditionType.TaxonomyEntry and XbrlItemTypeAndField to ValidationXbrlItemTypeAndField.TaxonomyReferences. The enums are moving to a new naming scheme: singular names and Item_Field style values such as Tag_ElementName and Tag_ActualValue. Under that scheme this rule maps to SubmittableTaxonomyEntry and TaxonomyReference. TaxonomyEntryCountValidationRule moves to TaxonomyReference at the same time, so both taxonomy rules keep the same field. The Category, PassMessage and the DataSetOverride built from authority.TaxonomyValidationItems stay as they are.

I'm only renaming, not changing behaviour. The risk is a mismatch: whichever validator handles the taxonomy entry condition probably switches on the condition type, and it still needs a look to confirm it now expects SubmittableTaxonomyEntry. A test should build the rule from an authority and check both the enum values and that the taxonomy validator still picks it up and passes a valid entry.